The weapon holster helper code is harder to read than it needs to be. Some locals have generic names like "componentsInChildren" and "flag" that say nothing about what they hold. A few collection expressions go through extra projection or copying steps to reach the holster values. Nearby patch code keeps single-use temporaries and writes an interpolated string with nothing to interpolate. I want these spots tidied so intent is clear at a glance. Runtime behaviour must stay exactly the same: pairing removal, the on-screen message, and what gets saved under "WeaponSheath".

In OnDeactivate the helper collects the UIInputHandler components under the inventory grid root and unhooks OnPointerEnter and OnPointerExit. The array is called componentsInChildren, which only repeats the method name. I will rename it uiInputHandlers. In the pairing check, a bool named flag records whether any holster was marked invRemove, and StoreSheathedWeapon runs only when it is set. Renaming it pairRemoved makes that condition read as what it means. Both are pure renames with no effect on logic.

The query over holsters currently starts from WHOPlugin.weaponHolsters.Select(weaponHolster => weaponHolster.Value). That is just the dictionary's value sequence, so weaponHolsters.Values yields the same items in the same order. The where clauses, the localPlayer.Message call and the invRemove assignment stay as they are. In StoreSheathedWeapon, the call chain Values.ToList().ToConstructString() builds a list only to serialise it. Calling ToConstructString directly on Values avoids the copy. I still need to confirm that the extension method's parameter accepts the Values collection, or an IEnumerable, and not only a List. If it only accepts a list, the call will not compile, and I will either widen the extension or keep the ToList. The TrimEnd(':') and the "WeaponSheath" key are unchanged, so the stored string should be identical.

The same pass covers two other spots. In the patch code, I will inline the VisEquipment locals that exist only to be passed into SetupVisEquipment, passing localPlayer.m_visEquipment directly with the same false argument. In the version check, I will drop the needless $ prefix on "Received same version from server!". The logged text is the same.

I am deliberately not restructuring the long where predicate or the message formatting. That would go beyond a readability pass and risk changing behaviour. A good check is that the serialised "WeaponSheath" string for a known set of holsters matches before and after. A second check: a broken pairing still shows the removal message, sets invRemove, and triggers exactly one store.